The export interface tied to XMLExportClass says callers can write new on it and get XMLExportClass, but that does not compile today. The import interface has the same gap. Callers should be able to use both interfaces the documented way.

Today the export interface has CoClassAttribute pointing at XMLExportClass, plus a Guid and TypeLibType flags. The C# compiler only allows new on an interface when the interface is also marked ComImport. Without that attribute, the interface is a plain managed interface, and new fails to compile, so the doc comment is wrong. The import interface, which points at XMLImportClass, is in the same state. I'll add ComImport to both, so the existing coclass mapping takes effect. I could tell callers to use the coclass types or the XMLExport/XMLImport wrappers instead, but the interfaces already document the new pattern, and fixing the attributes keeps that contract.

One caution: ComImport makes the runtime treat the interface as a real COM interface, so calls go through its vtable. The member order and signatures therefore need to match the type library for this Guid, and I still need to check them. The test should pin down that new _XMLExport().StartWizard() and new _XMLImport().StartWizard() compile and throw PlatformNotSupportedException off Windows. That matches the existing assertions for XMLExport and XMLImport.